When a time window's start and end are set to the same time, for example 00:00 to 24:00 or 08:00 to 08:00, the window is treated as empty, so the time is never considered inside it. Equal start and end should mean the whole day, so an "always on" window works as users expect.

IsInWindow first reduces from and end modulo a day, so 24:00 becomes 00:00. It then takes the same-day branch when start <= stop, and in that branch checks now >= start && now < stop. When start equals stop, no time can satisfy both parts, so the window is empty. That is wrong for a setting like 00:00–24:00, which is the natural way to write "all day" and reduces to equal bounds. If I make the comparison strict (start < stop), equal bounds fall into the wrapping branch instead. There now >= start || now < stop is true for every now, which gives the whole day without a special case. Windows that do not wrap, and windows that do wrap, keep the same behaviour as before.

I'm updating the summary comment to say that equal bounds mean all day. Callers that relied on equal bounds meaning "never" probably need a look. Tests should cover 00:00–24:00 and 08:00–08:00 returning true at any time, plus the usual half-open edges, so that start is included and stop is excluded.